Several test classes each keep their own copy of the routine that presses digit buttons on 数値入力フォームver002, and the shared 数値応答 helper has a fourth inline copy. On top of that, each test must remember to dispose every number-input form it opened, or Mono's finalizer later tries to redraw an already cleaned-up screen and crashes. I want one shared way to press digits, and tests that no longer carry per-form disposal bookkeeping, so new tests cannot crash simply by forgetting it.

Right now 科学技術開発試験, 航空機性能変更試験 and 根拠地整備試験 each define a private Shared 押す that finds "数値入力Button" plus each digit and clicks it. 数値応答 in the 操作 module repeats the same loop inline. On top of that, 入れる, 開かない and the 21/15 limit test capture the form handed to 応答予約 in a local 窓 or 開いた and call Dispose after the click. A comment explains why: a closed number-input form keeps its Owner but leaves 画面.OwnedForms, so the fixture's teardown never sees it, and Mono's finalizer then disposes it against a screen that has already been torn down.

For the duplication, I'll make 押す a Public Sub in 操作 with the same signature and have 数値応答 call it. The private copies then go, and the existing calls like 押す(f, CStr(数)) keep working unchanged. For disposal, patching every call site is fragile because each new test has to remember it. The better place is the shared harness, most likely 応答予約 or the fixture teardown, which sees every form it answers. That part lives outside this file and still needs a look. I should only remove the per-test Dispose calls, the captured 窓 variables and the explanatory comments once that harness change is actually in place. Otherwise the Mono crash comes back.

Some things must keep working. 入れる in 航空機性能変更試験 still needs 開いた for its Assert.NotNull, and 開かない still needs it for its return value, so those captures stay and only the Dispose goes. Tests should still pass under Mono with no finalizer crash after the whole suite runs. The limit test should still see 63 as ＭＡＸ入力数字 and two 床の断り messages.